The generated partial controller EmailTemplateManagementBulkActionControllerGenerated in the Community Events MVC area does not build. It declares its base class as AlneDex.Mvc.Community.Events.Controllers.CommunityManagementControllerBase, but the shared management base probably lives directly under AlneDex.Mvc.Community. Its header also imports many namespaces the project probably does not reference. The controller should compile against the real base class, keep the same generic model type, and import only namespaces that resolve. That way the email template bulk-action screen can be built and used again.

Today the class header of this generated partial derives from AlneDex.Mvc.Community.Events.Controllers.CommunityManagementControllerBase, closed over AlneDex.Mvc.Community.Events.Models.EmailTemplateManagementBulkActionModel. Above it sits a long block of using directives. They cover Fenlalio.CommonLibrary.Business.Models and the Business.Processing.Messages namespaces, the MessageProcessingTranslation namespaces, a family of MetaModels.EntityModels, UiContainers and UiViews namespaces, several MvcLib.Context namespaces, MvcLib.Helpers.ApplicationViewMessages and StatusMessages, MvcLib.IModelAccessor.Validator, MvcLib.Navigation.SiteMap, MvcLib.ViewElements.Adapters, and Services.Contracts.Processing.Messages and Policies.

I see two separate causes of failure. First, the base class is named under the Events.Controllers namespace, but the community management base is probably declared once under AlneDex.Mvc.Community and shared across areas. The fully qualified name therefore does not resolve. Second, a using directive for a namespace that no referenced assembly contains is itself a compile error, and several of these imports look like leftovers. I still need to check each one against the project's references. The ones I plan to drop should have no type the class body relies on, because the generated code mostly writes types out fully qualified.

For the base class I change the qualified name to AlneDex.Mvc.Community.CommunityManagementControllerBase and leave the generic argument alone. Another route exists: add a thin CommunityManagementControllerBase subclass inside Events.Controllers so the old name resolves. I reject that, because it creates a second base type that can drift from the shared one and hides the actual dependency. An alias using would also work, but the generator's style is fully qualified type names in declarations, and staying with that keeps regeneration predictable.

Because the class is partial, every part that names a base class must name the same one, or the compiler reports a conflict. The sibling partial that carries the summary comment and the view-element initialisation code gets the identical header change. That sibling also builds a literal script element. It is probably declared as MVCViewLiteralElement in Fenlalio.CommonLibrary.MvcLib.ViewElements rather than the Elements sub-namespace, so I move that reference too. The other generated partials for this controller have stale imports of their own, so I prune those as well. Where a name is ambiguous I add explicit aliases such as EventsModelsAdapter and CommonModelsAdapter. The service contracts also need InitEmailTemplateManagementBulkActionModelResponseMessage, carrying the search, paging, folder, custom query and selected-template members that the init path reads.

On edge cases: removing usings can break code only if a simple type name or an extension method in this file's body depended on one of them. I check the body for unqualified names before trimming. The imports I keep cover Collections, Common, Helpers, MetaModels.Common, MvcBase, the MvcLib controllers, expressions, navigation, serialization, tree model, view elements and view results, plus Security and Services.Contracts.Models. I also watch for a type name that would become ambiguous between the kept namespaces. Pruning only reduces that risk, but it is worth a look.

For verification, the main check is that the Community Events project compiles with all partials of EmailTemplateManagementBulkActionControllerGenerated agreeing on AlneDex.Mvc.Community.CommunityManagementControllerBase. A test should pin down that the concrete controller is assignable to that base with EmailTemplateManagementBulkActionModel as its model type. It should also check that initialising the perspective-folders toolbar still adds the back link and the literal script instruction.